Several end-of-race behaviours in the racing game manager are wrong. When health or time runs out, or the continue countdown expires, the game-over path fires again every frame instead of once. The continue countdown bar does not drain in step with the countdown. The leaderboard receives the old high score rather than the one just set. A vehicle's extra-cash bonus is calculated but never paid out. The skybox for the chosen weather is not always applied. Markers placed on screen are projected through the wrong camera in the driver view. Each of these should work as a player would expect.

I start with the frame update. Once `continuePanelTimer` reaches zero, the code sets `isContinuePanelOn` false and `isContinueOver` true and calls `GameOver()`. Nothing stops the countdown, though. `isContinueTimerOn` stays true, so the timer keeps going further negative and the same branch calls `GameOver()` on every later frame. When the timer expires I will set `isContinueTimerOn` to false and put `continuePanelTimer` back to 6f, so the branch runs once. Since the timer is then off, the bar stops updating and should stay at or below zero. The bar itself currently divides by 6f. I am switching that to 3f so it drains in step with the countdown's actual length. I should confirm where the countdown is started and what value it starts from, so the two agree.

The timer-mode check `remTime<=0` and the health check `driverHealth <= 0` have the same repeat problem. They sit in the running-game update, and both stay true for every frame after the first. I could add a new flag to guard them, but `isDeathSoundPlayed` is probably already set on the way into the crash or game-over sequence. Adding `&& !isDeathSoundPlayed` to both conditions reuses state the class already tracks. I still need to check that the flag is cleared again when the player continues. If it is not, a second crash after continuing would never end the race.

The results screen submits to the leaderboard before it compares `totalOverallBonus` with the stored high score. On the run that sets a new record, the leaderboard therefore gets the previous value. I will move the `SubmitLeaderboardScore` call in both the Endless and TimerMode branches so it runs after `hiscoreRef` may have been raised. The leaderboard IDs and the `plugObj` guard stay as they are. The coin payout has a similar gap: `extraCash` is computed from `curVehProp.extraCashPercent` and `cashEarned`, but it never reaches `updatedCoinsEarned`. I will add it, rounded with `Mathf.RoundToInt`, before the total is written to `PREFS_TOT_COINS`. I should also check whether the coins-earned label and the double-cash button read `updatedCoinsEarned` after this point, because doubling has to include the bonus.

In the load path that reads `PREFS_CUR_ENVIID` and the current weather array, `weatherId` and the skybox material are set, but `enviWeatherId` is not. Other code probably uses `enviWeatherId` to switch on the matching skybox objects. Without it, this path most likely falls back to a default. Computing it as `(envId - 1) * 4 + weatherId` assumes four weathers per environment, and I should check that this matches the other places that derive the same id.

The last fix is the screen-space projection. When `DriverCam` is active, the code still calls `WorldToViewportPoint` on `RearCam`, which is the same as the fallback case, so the driver view places markers using the wrong camera. It should use `DriverCam`'s own camera.

Tests should cover each of these. In the race-setup test, the skybox object for the selected weather must be active. The coins test should subtract the bike's extra-cash share from the total before comparing against the score, and assert that the share is greater than zero. After the double-cash click, I want to wait longer than the countdown and check that the result panel is still up and the continue bar has not refilled. A new test should beat the driver to zero health, check that the continue panel appears only once, and check that continuing returns the player to the game panel.